Parameter lookups behave inconsistently. The numeric lookup returns the last duplicate entry where the text lookup returns the first. The text lookup takes a text value even from entries carrying a numeric value. The generic-material query leaves its reader and command open. Lookups should be predictable and release database resources.

The text lookup walks the parameter entries. On a name-and-revision match it stores `cor.paramvalue.Trim()` and breaks, so the first duplicate wins, as its comment says. The numeric lookup stores `cor.deci1` in its else branch but has no `break`, so the loop keeps going and a later duplicate overwrites the value. I'm adding the `break` so both lookups follow the same first-match rule. I'm also guarding the text assignment with `cor.deci1 == 0`. When the matching entry carries a nonzero numeric value, `szValue` keeps whatever it held before the loop. I still need to check what that initial value is and what callers then see, probably an empty result or their own fallback.

In the generic-material query, the `dreader` and `sel` command stay open, and the code then falls through to `GetParmValue(parmname)` when the value is empty. I'll close the reader and dispose the command right after reading, so any query that fallback makes doesn't collide with a still-open reader on the connection. I still need to check whether `GetParmValue` uses the same connection. A try/finally, as used elsewhere, would also cover the exception path, and that is worth a look.

Tests should pin down three things. With duplicate entries, both lookups return the first match. An entry with a nonzero `deci1` yields no text value. The material fallback works after the reader is closed.